In the Android update check, the object deserialized from the update endpoint is held in a variable named `json`. It is not JSON at that point. It is the parsed update response carrying the version, the download URL and the mandatory flag. The name makes the version comparison, the dialog text and the download call harder to read. Rename it so it says what it holds, and leave behaviour exactly as it is. This fits a wider naming cleanup going on across the app.

Right now the update check fetches an `UpdateResponse` with `GetFromJsonAsync` and stores it in `json`. It returns early if that is null, then compares `json.Version` against the package's `VersionName`. If the remote version is newer and `RemoteFileExists(json.Url)` confirms the file, it builds an AlertDialog. The dialog's message, cancelability, positive button and optional negative button all read `json.Version`, `json.Mandatory` or `json.Url`. The name describes the wire format, not the content, and it sits badly beside other names in the app that I'm already fixing, such as `IMPLOAD`, `BluePermission`, and `apiSyncMin` where the value is really seconds.

I'll rename it to `update`, since the object is the update descriptor. That reads naturally as `update.Version`, `update.Url` and `update.Mandatory`. I'll keep the type name as it is. The variable is local, so nothing outside this method depends on it. One thing to watch is the lambda capture in the positive-button handler, which must use the new name too or it won't compile. Every use inside the dialog builder and the `StartDownload` call has to move together. There is no behaviour change and nothing new to test. A build, plus one manual run against an endpoint that reports a newer version, would confirm the dialog still shows the version and respects the mandatory flag.